Module labels whose property list refers to a shared list with use="name" do not get the shared items, so they miss their text entries. They should be expanded the same way as an object's own property list. The test for an inserted module's label should check the expanded text item.

Today ExpandSharedPropertyLists only selects LanverexTemplates/Object/PropertyList[@use]. A label's PropertyList carrying use= is never touched, so it keeps only the items it holds itself. The fix is to widen that selection with a union that also matches Object/Label/PropertyList[@use]. The existing merge logic already handles any list: it clones the shared list, and local items replace the shared ones. I could instead write the full item set into every label template, but that duplicates what the shared PropertyLists mechanism exists for. Widening the query keeps one code path. The lookup of the shared list by name is unchanged, so a use= naming a missing list still needs a look. That applies to labels now as it did to objects.

The insertion test for pcd3.iomodule.pcd3e110 in onboardslots/slot1 has to follow the shape of the expanded label. Its third text item probably now lives in a Category named htext3 as Item texthtext3, rather than a loosely matched Item named text3 under any category. The test should pin the exact category and item path, with the general baseaddress still reading "16" and that label item reading "19". That way it fails if the label is no longer expanded from the shared list.